Edit / Find objects with Script ticked finds only the older web service scripts. Scripts of the services under an item's Web Services node are not found. When they are opened, their editor should show only local code, start and stop, each in its own tab, because such a service has no script of its own. Today it always shows a Script tab.

LoadScriptInTabs clears m_tabs and always adds the ScriptCodePart.Script tab first. After that it decides on local code, start and stop from the SectionsView flags: Other stands for all three, and OnlyUserCode or AllineTabsWithoutTitles suppresses them. A web service's editor uses the TabSeparated view, and its module has no script body of its own, so an always-present Script tab is wrong there. I'll read the TabSeparated flag once. When it is set, I skip the Script tab and treat the view as if Other were set, so the local code, start and stop tabs come through the existing branches. I prefer this to adding a separate tab-building path, because the branches that follow already build those tabs correctly. One edge case needs a look: the onlyUserCode check still runs afterwards. If OnlyUserCode or AllineTabsWithoutTitles is combined with TabSeparated, that check still skips the sections, so that combination probably needs checking.

To make these scripts findable at all, the service descriptor has to be visitable. The Web Services manager's AcceptVisitor hands its services to visitors going down and the project item to visitors going up. The test should add a service to the item's Web Services node with local code, run the search, and check two things: the found rows include both scripts, and double-clicking the new row opens an editor whose tabs are exactly Local code with that code, then Constructor, then Destructor, with no Script tab.